When the retail split screen opens its product catalogue to choose a pack, packs saved on the product card with a retail detail do not show up the way ordinary products do. Users cannot pick them to split into units. Those packs should be listed and selectable like any product.

In frmCatalagoPlus the grid is cleared, and then MostrarItemsProducto runs only for the Catalogoproducto and ListadoInfMovimientos catalogue types. The ProductoDetallado catalogue falls through that branch, so it never gets the product list and its display. The other part of the class, where _productos and _ctrlProducto are set up, also leaves ProductoDetallado out. It covers only Producto, ProductoProveedores and Devolucion.

I want ProductoDetallado to reuse the existing product list and display. Writing a separate display routine would only copy MostrarItemsProducto, so I add it to both conditions instead. A test should save a pack on FrmFichaProducto with a retail description and 12 units. It should then pick that pack in frmAjusteDetalleProducto's catalogue and check that the unit's description appears. Splitting one of five packs should leave 4 packs and 12 units. The CInt on CantidadDetallado in frmAjusteDetalleProducto probably also matters under Mono's grid, which does not convert the value to the bound type.